The daily mission roll sometimes finds no mission even when an allowed one exists: once a refused mission is drawn, later tries can't reach missions near the end of the list. Also, mission progress from completing missions isn't saved and can be lost.

The roll draws with Random.Range(0, amountOfDailyMissions) and lowers that bound after each try, but a refused mission stays in allDailyMissions. With a refused mission at index 0 and an allowed one at index 1, a first draw that hits the refused one leaves only index 0 for the second try. That draws the refused mission again, and the roll ends empty. The shrinking bound only makes sense if the refused entry leaves the list. So I remove it on refusal, and the bound then matches the list's size. Each try draws among the missions not yet refused, and the loop still stops after Count tries. I still need to check that allDailyMissions is a local copy and not a shared list, because removing from a shared list would lose missions for good. A test should set up a refused mission and an allowed one and confirm the allowed one is picked on every run.

CompleteMissions only resets completion, so progress lives in memory until some other save happens. I add SaveScore.Instance.SaveMissionData() after the reset, so finishing a level saves it. The test that used to call SaveMissionData by hand can call CompleteMissions instead, as the end of a level does. It should then check that the saved data holds the completed level.